The "AutoBattlePrepare" scene is registered with the same controller type as the regular battle-prepare scene. As a result, the auto-battle preparation screen is driven by the wrong controller, and its own behaviour never runs. The scene should be bound to its dedicated auto-battle preparation controller so that it works as intended.

In the scene registration block, "BattlePrepare" and "AutoBattlePrepare" both build their RootSpec with typeof(App.BattlePrepare.BattlePrepareCtrl). The auto variant has its own root name and its own setup delegate, SetupAutoBattlePrepare. That suggests it is meant to be a distinct screen, and the shared controller type looks like a copy-paste slip from the line above it. The fix is to point the RootSpec at App.AutoBattlePrepare.AutoBattlePrepareCtrl. I'm keeping the root name and the Setup delegate unchanged.

I could instead branch inside BattlePrepareCtrl on some auto flag. But a dedicated controller type in its own namespace probably already exists for this purpose, so the registration is the one thing that is wrong. I still need to check that the AutoBattlePrepare namespace is reachable from this file and that the type really exists. I also need to look at whether SetupAutoBattlePrepare assumes the old controller type, for example by fetching a BattlePrepareCtrl component, and update it if it does. A test should load the "AutoBattlePrepare" scene and assert that its root carries an AutoBattlePrepareCtrl, not a BattlePrepareCtrl. It should also check that the plain "BattlePrepare" scene still uses BattlePrepareCtrl.